The prestore tests overlap. One separate, UI-driven test opens the prestore form, prints an A4 receipt and checks both the template file and the preview's contents. Another prestore test already goes through the same form, print choice and OK button. I want the duplicate removed so the suite is leaner and cheaper to run, without losing the check that printing creates the A4 receipt template.

Today AReceiptPreviewMakesItsTemplateAndShowsTheBillWithTheAmountInWords builds its own client and standard and deletes the Templates folder under Application.StartupPath. It opens frmPrestore and fires OnKeyDown through reflection to load the client. It then sets a Money cell, picks PrintEdit 2 and clicks butOK. Finally it asserts that 业主预交款打印模板_A4.repx exists and reads the first row of the preview's DataTable, checking 业主编号, 收费项目, 金额 and 大写金额. The quarterly prestore test already sets PrintEdit to 2d and clicks butOK, so it is the natural place for the template check. The amount-in-words wording is pinned by AmountsAreWrittenInCapitalChineseNumerals, which stays. Whether the preview row contents are checked anywhere else still needs a look before I drop them.

In the quarterly test I have to delete the Templates folder recursively before the dialog handler runs. Otherwise an earlier run's file would make the assertion pass on its own. I then assert the .repx file exists after the click, ahead of the existing Prestore assertions. That file needs a System.IO using for Path, Directory and File. The remaining test should show that printing alone, starting from an empty folder, creates the template.